In the thread list adapter, the cell-drawing override `DrawCell` names its thread parameter `mThread`. The code elsewhere uses `a` for arguments, `m` for members and `l` for locals, as `aCell` and `lThread` in the same method show. So the name makes a plain argument look like a class field. Anyone reading or changing the method could wrongly think they are touching adapter state, or mix it up with a real field. The parameter should follow the argument naming convention. How the cell is drawn must not change at all.

`DrawCell(View aCell, CHThread mThread)` gets one thread and fills the recycled cell with it. It reuses or creates a `ThreadViewHolder` on `aCell.Tag` and stores the thread in it. It then works out `isChild`, `isMine`, `showPrevious` and `showReply` from `Parent`, `Author.Id`, `NumChildren` and `Children.Count`. It builds the HTML comment text from `Description` and `DateAgo`, sets the author name, enables or hides the honored area, calls `SetLiked`, and sets the "Previous Replies" count label. All of that reads the parameter directly. It also copies the parameter into a local `lThread`, which is used once, for the Picasso image load.

The only problem is the name. The `m` prefix means a member here, and the first parameter is already called `aCell`. So `mThread` breaks the pattern in the same signature. It is easy to read `mThread.IsLast` or `lViewHolder.thread = mThread` as reading adapter state when it is just the argument.

I'll rename the parameter to `aThread` and change every use in the method body. That covers the `lThread` initializer, `isLastClassic`, the view holder assignment, the parent, author and children checks, the description and date, the first name, the second author-id check on the honored area, the `SetLiked` call, and the previous-replies count. Another option is to drop the parameter and use `lThread` everywhere, since it already holds the same reference. But that mixes a cleanup into more lines, and the local exists for reasons I'd rather not guess at. A plain rename keeps the logic word for word and is easy to check.

The one real risk is shadowing. If the adapter or its base class has a field called `mThread`, the parameter was hiding it. Any use I miss would then still compile but quietly read the field, not the argument. So I need to replace every use in the method, and I should check whether such a field exists. If it does, a leftover `mThread` won't show up as a build error. The event handlers `OnReply`, `OnEdit` and `OnViewPreviousThreads` are outside this method, so the rename can't touch them. They probably get the thread through the view holder's `thread` field, which still gets the same object.

Nothing else should need to change. C# lets an override use different parameter names from the abstract declaration, so the base class can stay as it is. Callers that pass the thread by position are unaffected. I should still look at whether anything calls `DrawCell` with a named argument `mThread:`. That would fail to compile if the call goes through the derived type, and it is a hint to rename the abstract declaration too for consistency. Whether to do that depends on how other adapters name it, and that needs a look.

This has no behavior to test beyond "nothing changed". A build is the main check. A quick manual pass over a thread list is worth it, and it should include a child reply, a post by the current user, an author id of 0 or -1, and a thread with more children than are loaded. That confirms the reply button, "Previous Replies" count, honored visibility, liked state and avatar still show as before. If the adapter has tests, they should confirm that the view holder's `thread` is the object passed in and that the previous-replies text matches `NumChildren - Children.Count`.